The list manager view spec no longer builds against the current shared GUI and specs libraries. Its state-property field types, its docking and column-sizing values, and its calls into the view-spec lifecycle (build, initialize, reset, refresh, layout, apply values, fire selected) all use a vocabulary that the rest of the GUI code has moved away from. The class should compile again and behave as before: its properties should still be recognised as text, integer and boolean state, it should still dock to fill its parent, its columns should still take up the leftover width, and rebuilding an item's inputs should still run every stage.

This class declares its editable settings with state-property attributes. EditingType, EditingItemLabel, ColumnFieldsToDisplay and ColumnFieldsDisplayNames use FieldTypesEx.StringOnly. MaxInputs, GridHeight and GridWidth use IntOnly, and ShowLineNumbers uses BoolOnly. The constructor docks with Specs.AlignmentTypes.Fill. The generated layout gives its columns ColumnSizeType.Remainder, except the first column, which switches to Percent when GridWidth is positive. When an item's inputs are rebuilt, every child is taken through BuildSpec, InitializeSpec, UpdateSpec, Rebuild and InitializeControl. Each call passes only the context, and each stage runs over all inputs before the next starts. The parent is then reset, refreshed and laid out the same way.

The sibling files show what the libraries now expect. Field types are FieldTypes.Text, Integer and Boolean. Dock values are spelled DockFill and DockTop, alignments are Default and LeftMiddle, and the lifecycle calls on a root or a view spec take a second boolean. The GUI-system setup code passes true to BuildSpec, InitializeSpec, UpdateSpec, Rebuild, InitializeControl, Reset, RefreshValues, PerformLayout and ApplyValues. In the radio panel, calls that used named refresh arguments now pass them positionally. That flag is probably the same refresh or reset switch in each case. This file still uses the old forms everywhere, so it is among the ones left behind.

I map each old name to its direct counterpart: StringOnly to Text, IntOnly to Integer, BoolOnly to Boolean, Fill to DockFill, and Remainder to ColumnSizeType.Fill. I qualify DockFill as Comm.Specs.AlignmentTypes so it resolves to the same enum the other view specs use. The extension type suggests a shortcut: keep FieldTypesEx as a thin alias. I would rather not. It would leave two vocabularies for the same metadata and hide which spellings are current. Callers like the toolbar and the other list manager file have already switched outright.

For the new boolean argument I pass true throughout: the lifecycle stages, parent.InitializeControl, AddChildViewSpec, Reset, RefreshValues, PerformLayout, both ApplyValues calls in the event handler, and FireSelected. That matches how the root setup and state-apply paths in the GUI-system code call the same methods, so the list manager keeps doing the full work it did before. FireValueChanged(true) already takes its argument and stays as it is. The stage ordering matters. The comment says each stage covers all inputs before the next begins, and the loops keep that shape with only the extra argument.

Some edges need care. In the first column, GridWidth > 0 must still choose Percent, and only the fallback becomes Fill. The description column keeps its ColumnSize assignment, and for it and the per-field line item columns only the size type changes. In the mouse handler, FireSelected still fires only when the selection differs and the action is a left or right release. The suspend and resume logic around PerformLayout is unchanged. Any other file still using the old names or single-argument calls probably needs the same pass, so I will search the project for them.

A test should pin down a few things. The four text properties, the three integer properties and ShowLineNumbers should report Text, Integer and Boolean state types. A new instance should dock as DockFill with ShowLineNumbers false. The generated table columns should use ColumnSizeType.Fill, and the left column should use Percent when GridWidth is positive. Rebuilding an item's inputs should still take each child through all five stages in order, and after a row is removed or a cell is edited the values should be applied and a value-changed event fired.